The restartable-operation interface in the service filter uses parameter names that misdescribe what they do. Shutdown's flag really turns off status reporting, and SendProgressStatus's argument is not a progress value. Misleading names like these invite wrong calls from implementers and callers. The interface also mixes CLR type names with C# keywords, and it should use keywords throughout.

Right now the interface declares Shutdown(bool isShuttingDown). The InstantRestore implementation always pauses hydration and uses the flag only to set statusEnabled to false. So the flag means "stop sending status", not "we are shutting down". SendProgressStatus(Int32 progress) has a similar problem: in that implementation the method never treats the argument as a progress figure, and it returns early when status is disabled or no mount path exists yet. Callers probably pass an update interval. I'll rename the parameters to disableStatusSender and updateInterval in both the interface and the implementation so they stay consistent. I'll also switch Byte, Int32, Boolean and String to byte, int, bool and string, and tidy the OutputText spacing.

This is a pure renaming. Signatures compile to the same thing, so other implementers keep working. Any callers that pass these by named argument will need updating, and I should search for them. Tests only need to confirm that Shutdown(true) stops status sending and Shutdown(false) leaves it on.